The ESD web service host applies its own automatic web-style configuration on top of the endpoints we set up ourselves. That limits how the service can be hosted and configured. The service should run with exactly the endpoints, bindings and behaviors we register, and nothing added silently.

Right now the service is hosted in a WebServiceHost built from ESDWebServiceController and the HTTP base address. We already add the endpoint explicitly for IESDWebServiceEndPoints, using getWebserviceBinding() and the configured directory, and we attach a WebHttpBehavior by hand. On top of that, WebServiceHost applies its own conventions when it opens. As far as I recall, it adds web behaviors, adjusts debug and help-page settings, and expects web-compatible bindings. Those implicit steps get in the way of controlling the host precisely, and they duplicate the behavior we already wire up ourselves.

Switching to a plain ServiceHost keeps the same construction arguments and the same explicit AddServiceEndpoint call. Because we add WebHttpBehavior ourselves, the REST routing should probably still work. The variable's declared type has to change as well. I need to check that nothing else relies on WebServiceHost specifics, such as a default endpoint or help pages, and to look at how serviceTypeForUI is hosted. A test should confirm that the service opens and that a REST call to the endpoint still answers as before.